In RestartManager, the private handler for a failed Midavik ad with banner is named OnMidavikAdWithBannerFailed. That "On" prefix reads like an event declaration, and it sits right next to the AdProvider.OnExtAdFailed event it subscribes to. It should follow the Handle* convention already used by HandleMidavikAdClosed. This is part of a wider naming cleanup across the project, and behaviour must stay exactly the same.

RestartManager has a private method, OnMidavikAdWithBannerFailed, that unsubscribes itself from AdProvider.instance.OnExtAdFailed. It is referenced in three places. The first is its own body. The second is the MidavikAd case of the product switch, which subscribes it. The third is HandleMidavikAdClosed, which unsubscribes it. Because its "On" prefix matches the event it is attached to, the subscribe line reads as if one event were being wired to another. The close handler in the same class already uses the Handle prefix, so I'm renaming this method to HandleMidavikAdWithBannerFailed to match. The same cleanup is replacing unclear local and field names in several tester and UI scripts.

The method is private, so only these three references need updating, and a compile would confirm none were missed. The += and -= pairs must all use the new name. If one were left out, the build would fail rather than silently leaving a subscription behind. No test is needed beyond building, because subscribing and unsubscribing around the Midavik ad stays exactly as it is.